The settings form's button names don't match what the buttons do. "connectButton" reads settings, "cancelButton" saves them to a file, "applyButton" loads a file, and "settingsButton" writes to the printer. This makes the code and the UI tests misleading. Each button should be named after what it does.

In the form code, the field names and the wiring disagree. connectButton is hooked to OnSaveSettingsClick, yet the tests use it to read from the printer. settingsButton is hooked to OnLoadSettingsClick, but the tests show it pushing settings to the printer. refreshButton is hooked to OnOpenHelpClick, but clicking it brings back the default device name. In the tests, cancelButton writes a .bin file and applyButton loads one. I'll rename the fields and handlers together: readButton/OnReadClick, applyButton/OnApplyClick, defaultsButton/OnDefaultsClick, and loadButton and saveButton for the file actions. Renaming is better than adding comments because the names are what the tests call.

The risky part is that "applyButton" moves from the file-load button to the write-to-printer button. Every test reference has to change at the same time, or a test will quietly click the wrong control. That includes this round-trip test's Read helper and its save/load clicks. Each control's Name comes from ControlNames.Strings.Get with a numeric index. I still need to check how app.Get resolves names against that. The round trip over LAN_127.0.0.1 should still end with MOBILE_PRO_L_BT active.